The report-drawing code for the day-depth page uses misleading names. The downsampled list of depth records is called `itemsInPeriodTimeout` with a divisor `timeoutRatio`, even though nothing here involves a timeout. It is only a thinning step that keeps every Nth second of data for plotting. The names should say what the values are, so readers aren't misled about the logic. Behaviour must stay exactly the same.

In `DayDepthCreator` the code counts the items in the period. It computes `Math.Ceiling(itemsCount / 2048.0)` as an integer stride. It then keeps only the records whose whole-second offset from `Begin` is divisible by that stride. The result feeds the `Max`/`Min` of `WellDepth` for the area bounds and the call to `area.Draw`. The stride is named `timeoutRatio` and the filtered list `itemsInPeriodTimeout`, which suggests a timeout or waiting period. What this actually does is thin the data to roughly 2048 points. I'm renaming them to `ratio` and `sparseItems`. That matches the sparse-data wording I'm using in `Chart`, where `GetSparedData` becomes `GetSparseData` and `offset0` becomes `spacing`. I'm also fixing a garbled Russian comment in `Area`.

This is a pure rename. The divisor 2048, the modulo condition, the `?? 0` fallbacks and the early return on zero items all stay as they are. I'm keeping the names local rather than pulling the thinning out into a shared helper, because that would go beyond a readability fix. Since nothing should change, a test only needs to confirm that the generated PDF pages, or at least the computed `MaxValue`/`MinValue` for a known data set, match the current output. A compile check covers the rest.